In the Dralelix equipment interop code, two names mislead anyone reading it. The field in the equipment struct that holds the GCHandle of the equipment's IBusinessObjectReader is named as if it held a "person". The static helper that adds a business-model equipment to a list and notifies the host has an opaque two-letter name. Both are used from other files. I want these names to say what the things actually are, with no change in behaviour, so the interop code is easier to follow and maintain.

The DralelixEquipment struct stores the business object as a raw pointer, m_pBusinessPerson. It holds the integer form of a GCHandle allocated with GCHandle.Alloc. The BusinessObject getter turns it back through GCHandle.FromIntPtr, and GcHandleWrapper.ReleaseHandle later frees it through its address. The comment and the type it resolves to are IBusinessObjectReader, so "Person" is simply wrong. The static method ni takes a list and a business object. Under a lock on the list's proxy it allocates a DralelixEquipment, fills in the handle, proxy and data roots, and pushes it onto m_equipment. Nothing in the name ni tells you that.

I'm renaming the field to m_pBusinessObject and the method to AddEquipment. These names match the existing comments and the BusinessObject property. I'm not reworking the field into a typed GCHandle or wrapper. The raw pointer layout is what the release path casts with (GcHandleWrapper*)&, so changing its type or layout could break that code. A pure rename keeps the struct layout identical, because only the identifier changes, not the position or type. The allocate/release pairing also stays as it is.

Other files use both names. The EquipmentData constructor reads pEquipment->m_pBusinessPerson, and its comment mentions that name. The caller that forwards to Module1.ni when m_pParent is non-null has to call Module1.AddEquipment. I'll search the whole project for any other use of either name, including native or interop code that might refer to the field, before building. The compiler will catch any missed C# references. No new test logic is needed. Existing tests that add equipment and then dispose it should still pass unchanged. That confirms the handle still resolves in EquipmentData and is still released on delete.